The static lookup cache of visit type infos in `GetInfoDic` can hand callers a half-filled or changing dictionary. This happens when one thread rebuilds it while another reads it. Lookups then miss entries or throw. Callers should always get a complete dictionary, even under concurrent access.

Right now `GetInfoDic` checks whether the static `_dic` is null or whether `_DTB` differs from the current master entity code. If either is true, it assigns a fresh empty dictionary to `_dic` straight away and then fills it from `VisitTypeInfoList.GetInfoList(null)`. Any other thread that calls in while the fill is running sees `_dic` as non-null. It returns the incomplete dictionary, or it reads it while `Add` is still mutating it. The same thread can also end up returning a dictionary that a later rebuild has already replaced, because the method reads `_dic` again at the end.

I will build into a local variable, fill it completely, then publish it to `_dic` with a single assignment, and return the local. A lock would also work, but this is simpler. A duplicate rebuild when two threads race is harmless, since the last writer wins and each caller keeps a full dictionary. Nothing here touches `_DTB`, so whether it gets updated elsewhere still needs a look. A test should pin down that concurrent first calls never observe a partly filled dictionary.